Every nullable date column in the data mappers is assigned with the same pattern, and each one casts the null branch to a nullable DateTime when the compiler already infers that type. The extra cast adds noise across many mappers and probably triggers "unnecessary cast" warnings. I want these assignments simplified consistently in all the mappers, with no change in how DBNull, null or date values are mapped.

Today each date case, such as TDATE, TSTIME, TETIME and TACCTDT here and the matching CK, DD and S columns in the other mappers, does `value is DBNull ? (DateTime?)null : (DateTime?)value`. A DBNull becomes null. Anything else is unboxed to DateTime?, so a boxed DateTime passes through, a C# null also gives null, and any other type throws InvalidCastException. The cast on the null literal does nothing. One branch is already typed DateTime?, and the null literal converts to it, so the conditional's type is DateTime? with or without it. Dropping it changes only the syntax.

I keep the `(DateTime?)value` cast on the other branch. `value` is an object, so that unbox is what gives the expression its type and keeps the existing exception for wrong types. I could factor the pattern into a shared helper, but that would be a larger restructuring than this cleanup needs. Trimming the redundant cast in place keeps each case readable next to its neighbours, and the comments describing DBNull handling stay accurate. The same edit has to be applied everywhere the pattern appears, including the mappers not in front of me, which I still need to search for. A test should pin the behaviour of a few date columns: DBNull maps to null, a DateTime is stored unchanged, and a value of another type still throws InvalidCastException. Non-date columns such as the bool flags should still throw on DBNull.